The date element's conversion between its stored bytes and a DateTime works, but it is hard to read. Generic local names hide that the stored value is a count of nanoseconds since the element's epoch, and that the buffer holds its big-endian bytes. The code should say what it means, with behaviour left exactly as it is.

GetDate folds each byte of data, most significant first, into a long. It then divides by 100 to get ticks and adds those to DateElement.Epoch. The setter goes the other way. It converts the value to UTC, and only if that differs from the current date does it do anything more: multiply the tick delta by 100, split the result into 8 big-endian bytes, replace data, and record a DateChangeRecord. The locals num and array say nothing about units or layout, so I am renaming them to nanoseconds and bytes. I am also dropping the explicit (long) cast in GetDate, because masking a byte with 255L already promotes it to long. I should still check that data is a byte array.

This must be purely cosmetic. Precedence is unchanged by the edit: shift binds tighter than &, and & binds tighter than |. So the expression still evaluates as the shifted value ORed with the masked byte. A test should pin down several things: a round trip through the setter and GetDate, the exact big-endian byte layout for a known date, and truncation of anything below 100 ns.